The adventure description panel hides the usable-count display when opened for an Adventure battle, but it never turns it back on. After viewing an Adventure scene, other battle types open the panel with the count missing. The count should show for every non-Adventure battle.

Right now AdventureDesView only ever deactivates canUseCount and canUseCountLabelObj, and only when MainPlayer.mainPlayer.currentBattleType equals _BaseData.battleType.Adventure. Nothing reactivates them. The view is probably reused rather than rebuilt, so once an Adventure scene has been shown, any later battle type keeps the stale hidden state. The fix is to set the active state in both directions on every refresh: active when the battle type is not Adventure, inactive when it is. I prefer that over adding an else branch. It keeps the two objects in sync with one condition and removes the one-way flag.

The sceneName, sceneDes and equipItem handling nearby stays as it is. Still, any other toggled element in this view that follows the same hide-only pattern deserves a look. A test should open the view for Adventure, then for a different battle type, and confirm both the count and its label are visible. It should also confirm they stay hidden for Adventure.